The `choose` command in the editor-driving host is too literal and too forgiving in the wrong places. It needs the exact menu entry text, and when no menu is open it silently clicks whatever on screen happens to show that text. It should also accept a unique-enough prefix of an enabled entry, and fail clearly when neither a menu nor a popup list is open. Separately, `call` output is hard to read for arrays and input bindings. Enum arguments should be writable as `Type.Value` so the right overload gets picked when several take different enums.

Today `Run` receives a third argument, `rest`, cut out of the raw input line after the command word. `choose` passes it straight to `GenericMenu.Pick` when a menu is open, or otherwise to `Click`. So a partial label fails in a menu. With nothing open, it falls through to clicking any drawn element whose text matches or starts with the label, which can hit an unrelated button. Slicing the raw line also carries over whatever the tokenizer strips, probably quote characters, so `choose "Foo Bar"` may not match. I'll drop that parameter and build `rest` by joining the already-parsed arguments with single spaces. `type` uses the same string, so it changes there too, and someone should check that collapsing runs of spaces is acceptable for it.

For `choose` I'll move the logic into its own method. When `GenericMenu.open` is set, I collect the text of the enabled items. An exact match wins. Otherwise I take the first entry that starts with the text, skipping empty entries, which are likely separators. If nothing fits, I hand the text to `Pick` unchanged so its own failure surfaces. Exact-first matters: a prefix-only match on "Save" would grab "Save As" if it came first. When the front window is a `PopupWindow`, clicking the entry by text is still the right move. For any other front window I throw "no menu or popup list is open" instead of clicking blindly. I keep `Pick` as the single path into the menu rather than invoking items directly, so it behaves the same as before.

In `Text`, only `InputAxisInfo[]` gets bracketed formatting today. I'll make it recursive over any `Array`, print a single `InputAxisInfo` by its `Value`, and print an `InputActionBase` as its name plus runtime type name. That way binding lists stay readable without a case for every array type.

For `call`, overload resolution tries each candidate and moves on when converting an argument throws. Currently `Enum.Parse` accepts the bare name in whichever enum overload comes first. I'll add an `Argument` helper. For a non-enum parameter it keeps using `Convert.ChangeType`. For an enum parameter, a dotted form has to name the parameter's enum type or it throws, which pushes resolution on to the next overload. A value without a dot still parses as before, because `dot` is -1 and the substring starts at 0.

Tests should pin down several things. In `choose`, an exact entry beats a longer entry listed earlier that shares the prefix, a prefix picks only enabled entries, and an error is raised when no menu or popup is open. Joined arguments reach `Pick` without quotes. A `Type.Value` argument selects the matching overload and is rejected by one taking a different enum. Nested arrays and bindings format as described.